A task control in Norvavo.Windows.UI.Controls.Tasks has two problems. If highlighting is applied a second time, the control loses its real background colour and never returns to it. Drawing the text can also fail when ForeColor is not a system colour. Highlighting should restore the true original colour, and text should render with any ForeColor.

In the highlight branch the control saves BackColor into _originalBackColor and then sets BackColor to HighlightColor. If that branch runs again while the control is already highlighted, the saved value becomes HighlightColor, so the later restore does nothing visible. I will save the colour only when BackColor differs from HighlightColor. That keeps the first genuine colour and needs no extra state flag. One edge case remains: if the normal background really equals HighlightColor, nothing gets saved, but restoring would give the same colour anyway, so the result looks the same. A test should highlight twice, unhighlight, and check that BackColor equals the starting colour.

In painting, the text brush comes from SystemBrushes.FromSystemColor(ForeColor). That method expects a system colour, so an ordinary ForeColor probably breaks it. I will create a SolidBrush from ForeColor inside a using block so it is disposed after each paint. A test should set a non-system ForeColor such as an ARGB value and check that painting completes.